When a new group of animals arrives while the cow details view is open, the view keeps showing the old animal if the selected position stays the same. The current animal and title should refresh whenever the group's animal list changes, even if the position does not.

In CowDetailsCollectionViewModel, a new GroupModel from the subscribed group replaces List and sets Position. It tries to find the index of the animal shown before the update, and falls back to 0. Position probably raises CurrentAnimal and Title changes only when its value actually changes. So if the new list leaves the same index selected, which is common when the previous animal is gone and it falls back to 0, bindings never learn that CurrentAnimal now points to a different object. The view shows the old animal even though the list holds new data.

I could force Position to reset first, but that would cause a spurious pass through another index. Instead I call RaisePropChangeForAnimalField after setting Position, so listeners are notified whenever the list changes. This may repeat a notification when the position did move, which is harmless. The test starts with one animal at index 0 and pushes a group with a different single animal, so the position stays 0. It pins down that CurrentAnimal is the new instance and that both CurrentAnimal and Title notifications are raised.